The chapter selection strip should respond to a swipe the same way whatever the frame rate. A drag across it should snap exactly one chapter on, and that needs to hold at 30 fps as well as at the normal rate. Today the result seems to depend on frame timing, so a player on a slower machine can land on the wrong chapter.

The chapter menu test already drives a click on nextChap and checks that "chapters.txxBoxx.1" reads "CHAPTER - 2" or "CHAPTER - 3". The swipe path, though, probably works out its momentum and snap from per-frame deltas without scaling by elapsed time. At 30 fps each frame then carries twice the time, so the same finger motion can give a different velocity or overshoot. The achievements strip swipe is being pinned at 30 fps alongside this one, so I suspect a shared drag and snap routine, but that still needs a look. The fix should make the drag velocity and the settle easing frame-rate independent. Tuning constants for 30 fps would only move the bug to other rates.

For the test, I run the swipe on frames of "frames 1 30": press at 700, then steps to 680, 660 and 640, release, then "frames 45 30" to settle. It has to end on "CHAPTER - 3", exactly one slot on from "CHAPTER - 2". After that it steps back with nextChap -1, so the existing chapterGo checks for hub 16 and lvl 4 still hold.